Two club screens misbehave today. On the join-club search, if a player types a digit into the optional referrer ID field and then clears it, the search button should still be active once a complete club ID is entered. Instead, the cleared referrer seems to block the search. On the club admin side, opening the popup notice and posting it again unchanged should leave the notice as it was. Instead, it appears to push the end date one day later. Both need fixing and pinning in the existing end-to-end club tests so they stay fixed.

The join test currently enters a wrong club ID, searches, then enters 101003, backspaces, and types 2 to reach 101002. It then searches and joins, and checks that the player is already a member of "Other Club". It never touches the referrer field. I want it to tap Referrer_ID_Field, press Key1, clear it with _clear_referrer_id_obj, and take a screen. In that screen _search_club_btn must still be listed as a button. The likely cause is that the search button's enabled state is recomputed from both fields. An empty referrer left after clearing (rather than never typed) then counts as invalid. The check should treat an empty referrer as "not given", not as a malformed one. I split the output on "\nRumManager" and look at the section for that new screen, so the assertion is about the state right after clearing and not some later screen. The existing membership assertions still run afterwards, which shows the search really works with the field cleared.

For the notice, the admin test posts "Tonight", changes the time zone, and reopens the popup notice. It checks only title and content. The end date is probably stored as a date but shown and re-parsed with an extra day, or through a time-zone shift. So a post of the loaded values drifts. The test already changes the time zone before reopening, so that is the interesting case. I add a second _postBtn, reopen the popup, and take another screen.

To pin it, I collect every _noticeDateText value with a regex and assert that the last two are equal: the one loaded before reposting and the one after. Comparing the two values, not a hard-coded date, keeps the test independent of the day it runs. The other assertions, including the popup shown on entering the club later, stay as they are.